Callers such as AfaCalculator and AfaBuchungBilanzFibuManager load HB capture data for one booking at a time, always without deleted rows. Today they must wrap the single ID in a collection and pass includeDeleted=false explicitly. This is clumsy and repeated. They want a simpler single-booking call, consistent with the tax-side and booking loaders.

Right now LoadBuchungsHbErfassung<T> only accepts an IEnumerable<long> of booking IDs plus a mandatory includeDeleted flag. From the summary I'm writing, AfaCalculator and AfaBuchungBilanzFibuManager call it for a single booking without deleted entries. That means every such call site builds a one-element array and spells out false. I'll add an overload taking a single long buchId. It forwards to the existing method with a one-element array and false, so the SQL and LoadFromReader logic stay in one place. I'll also default includeDeleted to false on the collection overload, so bulk callers can drop the argument too.

The same pattern goes into LoadBuchungsSbrfassung on the EStG side, and the includeDeleted default into both LoadBuchungen loaders, so the HB and tax APIs stay symmetric. The default parameter could make overload resolution ambiguous. It probably doesn't, since long and IEnumerable<long> don't overlap, but the call sites still need a look and should switch to the new form. A test should check that the single-ID overload returns the same rows as the collection call with false, and that deleted entries are excluded.